The line-drawing and line-sampling extension methods on the 16-bit slice image volume (drawLine, drawLineCollectPoints, and the physical-coordinate variant) use the opaque local names NN and NNN for the number of interpolation steps and the current step. Anyone reading or maintaining this code has to work out from context what they mean, and the near-identical names are easy to mix up when editing the interpolation formulas. The variables should get descriptive names so the intent is clear on reading. Behaviour must not change: the same points are produced, filled or collected exactly as before.

Each of the three routines follows the same pattern. It computes an integer step count, clamped to at least 1. It then walks a double counter from 0 up to and including that count and linearly interpolates between the two endpoints. In drawLine and drawLineCollectPoints, the step count is the largest absolute per-axis difference between the integer points p and pp. In the third method it is the Euclidean distance between (x,y,z) and (x2,y2,z2), divided by the smallest absolute voxel size and rounded. Every interpolated point is weighted as (first * counter + second * (count − counter)) / count and then bounds-checked against the image extents.

The only problem is readability. NN is the number of steps and NNN is the current step index, but nothing in those names says so, and they differ by one character. In an expression like (p.x * NNN + pp.x * (NN - NNN)) / NN, swapping one for the other is a typo that compiles fine and silently breaks the line. I'm renaming them to nSteps and stepNr. That states their roles directly, and the names are distinct enough that a mix-up would stand out.

I considered restructuring further. One option is a shared interpolation helper, since the three bodies are nearly identical. Another is switching the counter to an int. I'm keeping this to a pure rename. The helper would be awkward because drawLine builds an IntPoint3D while the others build DoublePoint3D, and the third version checks bounds in physical units rather than voxel counts. Changing the counter's type could change rounding in the division and in the IntPoint3D construction. So stepNr stays a double, exactly as NNN was, and nSteps stays an int.

The edge cases are the ones already present, and the rename leaves them untouched. When the endpoints coincide, the Math.Max(1, …) clamp keeps the divisor nonzero. In that case the loop runs for stepNr 0 and 1, so the single point is visited twice. Because the loop condition is inclusive (<=), both endpoints are always visited. The weighting puts pp, or (x2,y2,z2), at stepNr 0 and p at the final step. That ordering is preserved because I'm substituting names, not rewriting expressions. I need to make sure every occurrence of NN and NNN inside each method is replaced. That includes all three coordinate expressions and the loop header, so no stale reference is left to fail compilation.

Nothing outside these methods should need to change. NN and NNN are locals, not parameters or fields, so callers and the method signatures are unaffected. I should still search the rest of the file for other methods that use the same NN/NNN idiom. If there are any, renaming them too would keep the naming consistent, though that is a separate call.

Since this is meant to preserve behaviour exactly, a test should pin down the output rather than the structure. For drawLineCollectPoints and the physical-coordinate variant, I'd compare the collected point lists for a few endpoint pairs against expected values. Good cases are a diagonal line, a degenerate line where both endpoints are equal, and a line running partly outside the volume, so the bounds filtering is exercised. For drawLine, the test would check that exactly the expected voxels carry fillVal afterwards, and that out-of-range points are skipped.